Transaction screens each make up their own names for the addresses of their header groups and product grid: Basic, TabHeader, Footer, Summary, TabSummary, Balance, TabOptions, Products, Bills, TabMaterialReceipt and others. A group in the same role gets a different address string on every screen. Any code that resolves columns, pendings or stock postings by address then has to know each screen's own vocabulary. I want every screen to use one shared, position-based naming: the first, second and third header groups and the single body grid. Each role should have the same address everywhere.

In this screen the groups are keyed by role names. The Summary group, which sits in the second layout column, is addressed with FTabs.Summary. The footer group that follows it is addressed with FTabs.Footer. The Products grid is addressed with FTabs.Products. The Preview block adds the footer to HfdList first. The supplier pending and ledger postings bind to HfdList[0].address, so they pick up "Footer". The stock-ledger posting binds to "Products", and so do every one of its tab-name fields: BarcodeIdTabName, InputQtyTabName, InputPieceQtyTabName, RateTabName and PieceRateTabName.

The trouble is that each screen names these slots its own way. Other screens use Basic or TabHeader for the first header group, TabSummary for the summary, and Balance or TabOptions for the third group. For the grid they use Bills or TabMaterialReceipt. The designer and the functionality code care about which slot a column or posting belongs to, not what the screen calls it. With free-form names, every consumer has to know every screen's vocabulary. I am switching all screens to H0, H1 and H2 for header groups and Body for the grid. In this file the footer becomes H0, the Summary group becomes H1, and the Products grid becomes Body.

I could have kept the screen-specific names and added a mapping layer in the consumer that translates them. That mapping would grow with every new screen and could silently fall out of sync. I also considered deriving the address from the group's index in HfdList, since the footer here is already added first. But header columns are created with hfd.address before the groups are added to HfdList, so the address has to be set explicitly when each group is built. I keep that explicit assignment.

Order still matters. HfdList[0] has to be the group whose address is H0, and in this screen that is the footer. I am not reordering the HfdList additions. I am only updating the comments to call the footer H0, so the pending and ledger bindings land where they did before. The Header group's own address in this screen is set elsewhere in the method. I need to check that it does not also end up as H0, because that would merge two groups under one address. The display names stay as they are, both the Summary GBName and the "Products" TabName. Only addresses change.

The stock-ledger fields are the easiest place to break something. Every tab-name field, and screenLevelFunctionalityData.address, must match bfd.address exactly. If one of them is left on the old name, the posting will look up columns in a grid that no longer exists. The context menu items copy bfd.address, so they follow automatically. Beyond this file, every other transaction screen needs the same renaming. So do any consumers that compare addresses against literal strings like "Products" or "Footer". Any saved layouts or configuration keyed by the old address strings may also need a migration, and that still needs a look.

A test should build the config for each screen and check several things. HfdList[0].address should be H0. Every HeaderColsList entry's address should match one of the HFD addresses in HfdList. Every BFD address should be Body. Each stock-ledger entry's address and all its tab-name fields should equal the Body grid's address. The supplier pending and ledger entries should be bound to H0.